Several methods on the crewing API client declare return types that don't match what their endpoints and callers actually work with. GetRelieverByPoolId and SaveTORVALIXRiskAssessmentDetails hand back a bare object. GetHobReportMasterRuleDetailsById and GetMOActionDetailsByPoolId declare DTO types that callers don't use. Callers end up casting or reshaping results by hand. The client interface and its implementation need to agree on the corrected types, and the same alignment should happen in the purchasing and gross payroll clients, so consumers get typed results straight from the service layer.

Today four crewing client methods have the wrong return type. GetHobReportMasterRuleDetailsById makes a Get call and deserializes into HobReportMasterRuleDetails. GetMOActionDetailsByPoolId posts a GetMOActionDetailsByPoolIdRequest and deserializes into List<AppraisalDueOverDueDetails>. GetRelieverByPoolId posts a CorePagedRequest<CrewPoolPlanningRequest> and gets back a plain object. SaveTORVALIXRiskAssessmentDetails posts a TorvalixJobDetail and also returns object. Each method's generic argument to Get or PostAsJSon matches its signature, so whatever the signature says is what the JSON gets turned into.

These types are out of step with what consumers expect. An object return forces every caller to cast or re-deserialize. A concrete DTO that doesn't match the consumer's contract is no better. The declarations in the client interface must change in lockstep, or the class stops implementing it. The nearest model is the neighbouring SaveTorvalixJobDetail, which already returns UpdateResponse<TorvalixJobDetail>. The risk-assessment save takes a TorvalixJobDetail payload, so giving it the same response type is consistent.

I'll change the type parameter passed to Get and PostAsJSon together with the method signature, so deserialization produces the declared type directly. Keeping object and casting at each call site would scatter the knowledge of the response shape across consumers. Adding a typed wrapper next to the untyped method would leave two ways to call the same endpoint. INavigationContext lives in EvraTo.Framework.Common.Services, so the file needs that using. The URLs, the query-string building through QueryString.Value, and the request bodies stay as they are.

Some of the target types deserve a careful look before I rely on them:
- INavigationContext is an interface. Whether the JSON layer behind Get can materialize an interface depends on its settings, so I need to check that path.
- The reliever method now declares Task<Task<PagedResponse<List<CrewPoolPlanningResult>>>>. A JSON body can't meaningfully become a Task, and callers would have to await twice. I should confirm what callers actually do with this result and whether the nesting is intended.
- GetMOActionDetailsByPoolId moves from a list to a single CrewCellDocActionResponse. If the endpoint still returns a JSON array, deserialization will fail, so the server's response shape needs checking.

Beyond this file, the matching crewing interface declarations change in the same way. The same treatment goes to the purchasing client: GetEntityUnmatchedDetailForEdit, GetOrderLineList and GetSupplierOrderLineList. It also goes to the gross payroll client: GetCostCenterDetailById, GetOpenPayrollPeriod and GetOverallShipManOfficeAllotmentCount. Each of those files needs the same using. Every caller of the changed methods has to be revisited, especially code that casts from object or iterates the old list, since those call sites will no longer compile or will behave differently.

Tests should pin down, for each changed method, that a representative JSON response deserializes into the declared type without error. Each test should check that the returned instance carries the expected fields, with particular attention to the interface-typed and nested-task cases. They should also assert that the request URL, the encoded query parameters and the posted body are unchanged. A compile-level check that the client still implements its interface would catch any drift between the two declarations.